The `returnChangeSyrie` overrides in the Produce warehouse forms, and the virtual in their base, take a boolean parameter called `unknown`. They pass it straight into the third slot of `ChangeSyrie`. Nobody reading an override can tell what that flag means. I want it named for what it controls, the same in every override, with no change in behaviour.

Right now `returnChangeSyrie(dsSyrie, drv, unknown, bThirdLevel, isNew)` hands `unknown` unchanged into the third `ChangeSyrie` constructor argument. The base virtual does this, and so does the override that passes `this.calcPriceFix`. So does this override, which hardcodes `false` for the price flag. The flag apparently tells `ChangeSyrie` whether it is adding a new row, so `bAddNew` is the honest name. It also fits the sibling `bThirdLevel`. This is probably worth confirming against the constructor's own parameter name before settling on it. I keep the parameter order and type as they are, so callers are untouched.

C# doesn't require override parameter names to match the virtual's. Even so, I rename the base and every override together, so a reader of any of them sees one meaning. Named-argument call sites would break, so a quick search for `unknown:` is worthwhile. Nothing functional changes, so no new test is needed. The existing flows that open `ChangeSyrie` for new versus existing rows should simply behave as before.